The Nemo's Voyage slot game class no longer builds. It refers to shared framework types such as HydraReelSlotGame, PhantomUtil, HydraSymbol, HydraSlotReel, HydraPaychart, OriginalIPSlotCelebrationsSample, PhantomColor and PhantomTileMap through the root namespace, and those types now live inside the RENNOTIA.Foundation namespaces. Every such reference needs to point at the namespaced type so the game compiles again. The game's behaviour must stay exactly as it is: bet setup, dashboard, symbols, celebrations, reel sets and bonus flow. Sibling games with the same kind of references need the same fix.

This class writes many framework references with a `global::` prefix followed by a bare type name. Examples are `global::PhantomUtil.PhantomGetTimeMS()` in nearly every timing path, `global::HydraReelSlotGame.CONFIG_defaultBetPerLine` and `CONFIG_UsingInGameDashboard`, the `global::HydraSymbol` constructions for the main and free-spin symbol sets, `global::HydraPaychart`, the five `global::OriginalIPSlotCelebrationsSample` instances, and `global::PhantomTileMap` for the pressurized wild. `global::` forces lookup from the root namespace. Once these types sit inside `RENNOTIA.Foundation`, `RENNOTIA.Foundation.Slot` or `RENNOTIA.Foundation.Slot.Hydra`, none of those names resolve and the file fails to compile.

I want the smallest fix that keeps the explicit style. Each `global::X` becomes `global::` plus the namespace where X now lives. `PhantomUtil`, `PhantomColor` and `PhantomTileMap` go to `RENNOTIA.Foundation`. `HydraSymbol`, `HydraSlotReel`, `HydraPaychart` and `OriginalIPSlotCelebrationsSample` go to `RENNOTIA.Foundation.Slot`. `HydraReelSlotGame` goes to `RENNOTIA.Foundation.Slot.Hydra`. I still need to check each placement against the framework's declarations, because a wrong guess only shows up as a compile error.

The class's own namespace, `RENNOTIA.Foundation.Slot.Hydra.OriginalIP2014.NemosVoyage`, sits inside all of these. So simply dropping `global::` would probably resolve too, and some references already work that way: `HydraReelSet`, `PhantomRect`, `PhantomSprite`, and the `HydraSymbol[]` parameter of `InitReelSet`. I still keep `global::` with the full path. Unqualified lookup walks outward through the enclosing namespaces, so a same-named type or sub-namespace under `Hydra` or `OriginalIP2014` could quietly capture the name. The rooted form avoids that and keeps the edit mechanical. I leave the lines that are already unqualified alone, since they compile now and touching them widens the change for no gain.

A few spots need care. The `InitReelSet` override takes `PhantomColor[] paylineColors`. Its type has to be the same `PhantomColor` the base declares, or the override stops matching its base. In the reel loop, the declared type becomes `global::RENNOTIA.Foundation.Slot.HydraSlotReel` while the `new HydraSlotReel(...)` stays unqualified. Both must resolve to the same class, which they should if nothing nearer shadows the name. The expression `global::RENNOTIA.Foundation.PhantomUtil.PhantomGetTimeMS() - m_fStateUpdateTimer > ...` in `UpdateFreeSpinsTriggeredState` keeps its operator order; only the qualifier grows. The `IsMouseButtonUp` checks and the `CONFIG_` flags keep their meaning, because only the path to the same member changes.

This is not limited to this file. Other games carry the same root-level references. One overrides `AddPrePayBonusRoundsToQueue` and `AddAfterTransitionBonusToQueue` with `PhantomArrayList<global::BonusInformation>`, which must become `RENNOTIA.Foundation.Slot.BonusInformation` to keep matching the base signatures. Another takes `global::PhantomSprite` parameters, which become `RENNOTIA.Foundation.PhantomSprite`. A search across the game folders for `global::` followed by a bare framework type name should find any others.

The real check is a clean build of the whole solution with no unresolved types and no "no suitable method to override" errors. Since no logic changes, a quick run should confirm that startup and spins look as before. That covers the 40-payline default bet, dashboard layout when `CONFIG_UsingInGameDashboard` is set, paychart pages, the 31 main and 47 free-spin symbols, celebration levels, and the bonus intro and tally screens advancing on click or with insta-spins. If any of that differs, a name probably resolved to a different type than intended.